The mission-complete test checks only the on-screen results: stars, descriptions and the Next button. Nothing checks that finishing a mission saves progress. Earned stars should count toward the saved total, and the next mission should become unlocked, so that a regression there gets caught.

Right now the test builds a MissionManager and a MissionCompleteScreen and wires the screen's Show to HudEvents.OnShowMissionCompleteScreen. It creates a LoaderObjective, runs the engine and calls QuestInfoComplete. Then it asserts on the screen's text, the star flags (true, false, true) and the NextButton being active. The save side is never exercised. To cover it, I initialise SaveSystem in the test and hook a MissionSave component's OnMissionComplete to the same HUD event. That way the save goes through the real event path rather than through a direct call. I'm fairly sure this mirrors how the game wires it, but that still needs a look.

The assertions should match what the screen already shows. Two stars are enabled, so SaveSystem.GetTotalStars() should be 2. GetMissionByID("Mission 2").IsUnlocked should be true, because finishing this mission unlocks the next one. SaveSystem.Init() has to run before the listener fires so that the test starts from a known state. If the save state leaks between tests, Init probably needs to reset it. I'll confirm that.